The many files that each declare `CRUD` in `ErpWeb.Services.Models` need to build together as one class. At the moment they conflict: some declare the class non-partial, and several repeat helpers and overloads with the same signature. The project needs to compile.

In this file, `QuoteColumnName(string name)` is a private static helper inside `CRUD`. It brackets a trimmed column name, strips any outer brackets and doubles any `]` inside. Another file defines a `QuoteColumnName(string Column)` with the same signature, built on `SqlCommandBuilder.QuoteIdentifier` and splitting on dots. Once every `CRUD` declaration becomes `partial` so the pieces merge into one class, these members collide. The same applies to duplicated overloads such as `TripRating(string, int, int)` and the `MenuRole` lookups. The notes point to the copy that is built in `CRUD.1452.cs`.

I'm wrapping this copy in `#if REPEAT` rather than deleting or renaming it. That leaves the code in place but excluded, provided `REPEAT` is probably never defined. Renaming each helper would mean touching every caller. The caller here, the `VehicleOvernightParking` query, will now bind to the surviving definition in `CRUD.1452.cs`. I still need to check that the bracket handling there gives the same result for names like `[Col]`. I also need to check the files that aren't open for any remaining duplicate signatures. The test I'd rely on is a clean build with no duplicate-member errors.